The order management view model no longer builds cleanly: the loops that fill the product group list name their element types in a way the compiler does not accept. It needs to compile again, with the group list filled exactly as before.

Two loops fill `_groups` from the order. One walks `Order.ProductViewGroups` and the other walks `Order.GroupProducts`. Each declares its loop variable with a fully qualified name, `SeltaVo.Model.ProductViewGroup` and `SeltaVo.Model.GroupProduct`. The code around them already uses the short name, as in `GroupProduct.GroupProductAll` and `GroupProduct.GroupProductUnassigned`, and that resolves. The qualified names probably do not point where these types actually live now, or they clash with something else named `SeltaVo` or `Model` inside this namespace. I still need to check which it is. The same build cleanup also touches other files: generic arguments on `GetShallowCopyByReflection`, a cast to `DescribeOrderPageConfig`, and explicit constructor arguments.

The smallest fix is to declare the loop variables with the short type names. They then resolve through the file's existing usings, the same way the neighbouring lines already do. Adding an alias or a new using would be more than this needs. Nothing about the behaviour changes: the same items are added, in the same order, after the "All" and "Unassigned" entries. The real check is that the project compiles. After that, a quick look that both group lists still show those two entries followed by the order's groups is enough.